Several data classes still carry helpers that look up the highest process or order number for the current station (expensing, incoming, bank moves and transfers, orders, supplier accounts, taswya, jards). They appear unused and suggest per-station numbering is in play. Remove them so the numbering code reads clearly, without changing behaviour.

In the expensing class, MAxProcesskNo runs "select max(processno) from expensing where stationid=@stationid" and returns 0 when TryParse fails, which happens when the station has no rows. It is private, and nothing in the class appears to call it. New numbers come from the function just above it, and the save path fills x.processno for the print. Keeping a station-scoped max beside the real numbering invites someone to wire it in by mistake. I could instead make numbering per station, but that would change how entries are numbered, which is not the aim. So the cleanest step is to delete the helper.

The same dead helper exists in the other classes. The private copies are safe to drop once the build confirms it. The public ones (MaxOrderkNo, MaxProcessNo) still need a project-wide search for callers first. A test should pin down that the build succeeds and that a new expense entry still gets the same processno as before.